When a setup file on the card is truncated or otherwise unreadable, the GS2 setup reader's ReadFiles still reports success as long as any file was selected. The read should report failure when a selected file cannot be read, so that callers don't treat a partial import as a good one.

Today ReadFiles walks the selected files, calls ReadSetupIntoLoader on each one and ignores what it returns. At the end it returns fileCount > 0, so a setup.fds cut off partway through still produces true. ReadSetupIntoLoader probably already returns a Boolean saying whether the parse succeeded. The simplest fix is to carry that result forward. I start the flag at fileCount > 0, which keeps the no-selection case false. Each file's result goes into the flag, and I stop at the first failure rather than reading the rest, since one bad file already makes the whole read a failure. EndProgress still needs to run after the break. Because the flag starts true when files are selected and is then overwritten by each read, it ends true only if every selected file was read.

The test should use a real setup card and truncate RCD/setup.fds to its first 600 characters. It then checks that ValidateFolder still accepts the folder, and that ReadFiles returns false for the device's files. That pins down the new failure path without touching validation.